The data-transfer page no longer compiles against the current UI helper library. Its three calls to PkArayuz.ZenginMetin pass the text size through a named argument called donus, and the helper no longer has a parameter by that name. The calls are the import description, the marketplace stock/price export explanation and the KVKK masking count. The page should build again and show these descriptions at the same 13-point size, with no change to wording or layout. Other pages are being brought in line with the helper library's current signatures at the same time.

In VeriAktarimSayfasi, PkArayuz.ZenginMetin is called in three places with the named argument donus: 13. Those places are the import-tab description built from aciklama, the active-listing price/stock export explanation and the pending-masking line in the KVKK section. The helper's parameter for the text size is now called boyut, so each named argument points at a parameter that no longer exists. The compiler rejects all three calls. The name donus was probably never a good fit for a font size anyway.

The fix is to rename the named argument at each call site to boyut and keep the value 13. I could drop the name and pass 13 by position, but that would depend on where the size sits in the parameter list. The name is also what makes these calls read clearly. Sibling pages are getting the same kind of fix: KarAnaliziSayfasi changes sagda: to sag: on IkiSatir. PkRaporlar2 now passes an explicit null before genislik: in its PkArayuz.Secim call and switches its usings to the CY namespaces. So I'm matching what the rest of the code base is doing rather than adding an overload that keeps donus working.

Before building, I'll search the rest of the project for any remaining donus: uses on ZenginMetin and for other renamed helper parameters, since more files change with this one. The rendered text, the 13 size and the surrounding Dikey spacing should all stay the same. A check that the project builds is the main gate. A quick look at each of the three sections will show whether the descriptions still appear at the expected size. A screen-scenario snapshot of the data-transfer page, if one exists, would pin that down.